In PlayerInput's setup, the screen diagonal used to scale the swipe threshold is held in a one-letter local named `d`, which is hard to follow next to MIN_SWIPE_DIST. Give it a descriptive name so the scaling reads clearly, with behaviour left exactly as it is.

At startup PlayerInput works out the screen diagonal in inches from Screen.width, Screen.height and Screen.dpi, and stores it in a local called `d`. When Screen.dpi is above zero, it multiplies MIN_SWIPE_DIST by 5.2 divided by that value, so larger screens get a smaller pixel threshold. The comment above explains the intent, but the bare `d` inside the expression makes the formula harder to read than it needs to be. The fix is purely a rename to `diagonal` in both the declaration and the one use. I am not moving the computation inside the dpi guard or restructuring it, because this is a readability change and must not alter behaviour.

The dpi-zero case is untouched: the division by Screen.dpi still happens before the check, and the threshold is still only scaled when dpi is positive. The local is used only within this method, so nothing else needs updating. No new test is required, but any existing check on the scaled MIN_SWIPE_DIST should still pass unchanged.